In the SQL Server data layer, the code that stores and reads users (TUser) and websocket connectors with their read and write mappings asks for its connection under a generic "normal" connection type. Other configuration code asks under yet other names. These are all configuration tables and should all be reached through the configuration database connection. Today the connection the user and websocket code gets depends on whatever the generic type resolves to, not on a clear intent. These routines should use the configuration connection, in line with the rest of the configuration handling.

Every routine in this part of SQLDBHandlingSQLServer gets its connection through GetNewSqlConnection(DBConnectionType.NORMAL). That covers the user insert and update, the update keyed by benutzername, the insert or update that ends in RETURNING id, the delete by ID and the full TUser read ordered by benutzername. The websocket routines use the same call: the connector upsert keyed by SNAME, the loops that write read and write mappings, the connector delete, and the two mapping deletes by REFHOST. All of these work on configuration tables: TUser, TWebsocketConnector, TWebsocketConnectorRead and TWebsocketConnectorWrite.

The problem is that the connection type names no longer say where the data belongs. Across the SQL Server handler, the configuration routines ask for Normal or NORMAL, Standard, TargetConnection and even MeasurementDB for TLastgang. The names vary by file, not by what each routine reads or writes. VB does not care about case, so NORMAL and Normal are probably the same member. Whether Standard and TargetConnection resolve to the same database is less clear, and I still need to check how GetNewSqlConnection maps each value. In any case, a reader cannot tell from the call which database a routine targets. If the configuration store is ever split from the other databases, these routines would quietly follow whatever the generic type points to.

My fix is to name the intent at each call: every routine here asks for DBConnectionType.Config. The same replacement goes into the macro and mail code, the Beckhoff instance and picture code, the MQTT broker and neural network code, and the Lastgang code. One option the code suggests is to leave the names alone and make NORMAL or Standard point at the configuration database inside the connection factory. I reject that, because it keeps the misleading names and ties configuration access to a type that other callers may use for other data. Changing the argument at each call site is mechanical, and it makes each routine say what it touches.

I keep the call shape in this file as it is. Here GetNewSqlConnection takes only the type, while the other files pass True and an empty string as well. Aligning those belongs to a separate cleanup. The websocket mapping writers stay as they are too. They call DeleteWebsocketConnectorReads or DeleteWebsocketConnectorWrites first, and each of those opens its own connection. After that, the writer opens a fresh one for the loop. Both connections now target the configuration database, so the delete and the following updates and inserts hit the same tables. As the existing comment notes, there is still no shared transaction, and this change does not alter that. Releasing the connections in the Finally blocks also stays the same.

Besides the edits in this file, I need to confirm that DBConnectionType has a Config member and that GetNewSqlConnection handles it for the SQL Server backend, probably returning the configuration connection string. The Beckhoff file also passes Nothing explicitly to ReleaseDBObjects, so I should check that overload. Other backends that implement the same overrides may still use the old names and probably need the same pass.

A test should confirm that the routines hit the configuration database. Inserting a user with ID 0, updating it by benutzername and reading the list back should all work against the configuration database. Deleting by ID should return the affected row count. A websocket connector with read and write mappings should round-trip through schreibeWebsocketConnector and its mapping writers. Deleting the connector and its REFHOST mappings should leave nothing behind. For extra safety, point the generic connection type at a different or empty database and check that these routines still see the configuration data.